The desktop code no longer builds against the current shared API and library. Its error logging still uses the old lower-case spelling of the error severity, and it imports a trace-log helper as if it were a namespace. The desktop should compile again, with errors still logged at error severity when the update check or the layout restore fails. That keeps failure reporting working.

The desktop form logs failures in three places: when the update check throws, and twice when restoring layout data. The first restore failure comes from the saved layout. The second is where the code falls back to a navigation bar height of 240. All three call vCCException.LogError with vCCExceptionType.error. That member spelling no longer resolves; the severity is probably declared as Error now. A related control elsewhere used ERROR and needs the same fix. The file also has a plain using for prileno.vCCAPI.Helper.TraceLogAccessor. That only works if it is a namespace. It is probably a type whose static members the file calls unqualified, so it needs a using static import instead.

I'll fix the call sites rather than add alias members to the enum. Aliases would keep three spellings alive and spread the inconsistency. The arguments stay as they are: the exception, the source (CheckForUpdates or Desktop), the message (a literal or the ErrorRestoringLayoutData resource) and the trailing false. Only the severity name changes. The update-check handler must still set UpdateAvailable to false and copy OldNewsId into NewNewsId before assigning e.Result, so LastNewsId stays unchanged. Other files may still use the old spellings, so I'll search the solution for them. A test should confirm that the project builds, and that a forced failure in the update check or in the layout restore is logged at error severity without changing the news id.